In the receipt handler that assigns batch (šarže) serial numbers to document entries, two local names say something other than what they hold. The dictionary that caches each warehouse's default batch numbering series is named as if it counted headers, and the batch number cached per source is named as if it were a starting state. Anyone maintaining this code can misread what is cached and what is written into "vyrobni_cislo". The names should match the data so the logic reads correctly. Behaviour must stay exactly as it is.

The loop over e.RelatedDocumentInst.Entries uses two caches. The first maps a warehouse id to the value read by SqlSelect.GetAttribute<int>(151, sklad, "por_sarzi"), the warehouse's default batch series. If that value is not positive, Message.Error is raised. The cached value is then used as porId to open an instance of class 161. Yet the dictionary is called pocetHlaveckyNaSklad, which suggests a count of headers per warehouse. The second cache, zdrojNaVsc, stores a tuple of the created batch number and its reference. Its first element, and the variable it is deconstructed into, is called pocStan. That value is what gets checked against 0 and written into the "vyrobni_cislo" relation, so it is a batch number.

The fix is purely a rename. The warehouse cache becomes porSarziNaSklad, which mirrors the local porSarzi and the "por_sarzi" attribute it holds. The tuple element and the deconstructed local become sarze, matching cisloSarze, which is the value actually added to the tuple. I could also rename zdrojNaVsc or porId, but those already describe their contents well enough, so I keep the change narrow. The tuple element name has to change in both the dictionary's declared type and its construction so the two stay consistent. The deconstruction names its own locals positionally, so that name is a separate choice, and I keep it in step.

Edge cases are unchanged. A source that does not track batches still stores 0 and null. The check for sarze > 0 still skips setting the serial number for such a source. A warehouse whose series is not positive still triggers the error, which still stops the receipt before it is cached. The literal strings "por_sarzi" and "vyrobni_cislo" and the error text stay exactly as they are.

These are locals, so nothing outside the method depends on them. I just need to catch every occurrence: ContainsKey, Add, the indexer, and the uses of the deconstructed value. The relevant test is a regression check. A receipt with batch-tracked and non-tracked sources, with several entries per source, should still give all entries of one source the same "vyrobni_cislo". Non-tracked entries should stay empty. A warehouse missing its series should still stop the receipt with the same message.